The base popup menu window class in the ribbon code is named JNSO. That name says nothing about what the class does, and many subclasses and command hosts depend on it. Give it a descriptive name so the popup-menu hierarchy is easier to read and maintain. Behaviour must stay exactly the same.

JNSO is the Form-derived popup window behind ribbon menus. It implements ICommandHost and ICommandLayout, holds a chain of child menus through ChildMenu and parentMenu, and forwards FocusItem, ClosePopup and Ribbon lookups up that chain. In this subclass (JNSBH), the FocusItem setter checks whether parentMenu is JNSO and, if so, clears the parent's FocusItem. A comment there also explains its guard by pointing to JNSO's setter. I will call the type PopupMenuWindow. It is internal, so no public API changes. This is a pure rename, not a wrapper or an alias, so every reference has to be updated together. That covers the base declaration and each subclass (JNSAJ, JNSCY, JNSDC, JNSU, MDISysmenu, this one), the ChildMenu members on ICommandHost and its implementers, and the is/cast checks.

Other unclear names such as JNSBH are out of scope here. I will rename only JNSO. The comment in this file should now name PopupMenuWindow's setter. There is no new behaviour to test, so the project building cleanly is the main check. After that, opening a nested submenu and moving focus between parent and child menus should behave as before, including the rule that the item owning an open child menu keeps focus when the value is set to null.